Some VistA data-source calls ignore the patient or user identifier that the caller passes in. getAllMedications and getElectronMicroscopyMDO build their reports from the DAO's stored local patient id, not from the ptId or dfn argument. getPersonClassEntries places the raw id straight into the global reference under ^VA(200, so an id that is not purely numeric yields a malformed M expression. Each of these calls should use the id it is given, correctly formatted for M, so results match the requested person.

In getAllMedications and getElectronMicroscopyMDO, the ptId and dfn parameters are accepted but never used. orwrpReportText gets _localPatientId instead, which ties the result to whatever patient the DAO last selected, whatever the caller asked for. The fix is to pass the parameter through. That means checking what callers actually pass. The shared GetElectronMicroRpts helper currently hands pt.Id to getElectronMicroscopyMDO. Once the argument is honoured, that value would be sent to VistA as a DFN, and pt.Id is probably not the site-local id. So that caller should pass dao.LocalPatientId, which keeps its behaviour as it is today. Other callers of getAllMedications still need a look to confirm they pass a local DFN.

In getPersonClassEntries, the id is concatenated unquoted into $O(^VA(200,id,"USC1",entry)) and the matching $G. A numeric IEN works, but anything else is read by M as a variable name or a syntax error. The base class already has toMumpsSubscript. It leaves numeric values (digits and dots) as they are and handles everything else. It is private, so I'll make it protected and use it in both places. That is better than hand-quoting in this one method, because the formatting rule then stays in one place. The entry counter comes back from $O, so it can stay as it is.

Tests should check that getAllMedications and getElectronMicroscopyMDO send the passed id to the RPC even when it differs from the stored local id. They should also check that getPersonClassEntries produces the same expression as before for a numeric id and a correctly formed subscript for a non-numeric one.